The power status service still relies on the PInvoke Kernel32 power-management bindings and on two overlapping "charging" battery states. We want battery status to come from Windows' aggregate battery with one charging state, so charging detection stays simple and the old dependency can go.

Right now this class imports PInvoke, the static Kernel32 and PowerManagement helpers, and the ZALSAREL.Interfaces.Platform namespace. IsCharging treats both BatteryState.BatteryCharging and BatteryState.Charging as charging, which is probably a leftover from mapping the older Win32 status flags. The new battery source reads Battery.AggregateBattery and maps the WinRT statuses NotPresent, Discharging, Idle and Charging, with anything else giving null. There is only one charging status, so BatteryCharging probably leaves the enum and IsCharging checks Charging alone. I keep the enum rather than using the WinRT type directly, so callers stay independent of it. The interfaces now seem to sit in ZALSAREL.Platform, so the extra namespace import and the PInvoke imports can go.

Behaviour to keep: a null status still means not battery powered and not charging. Idle counts as not charging. Still to check: the BatteryState definition, any other users of BatteryCharging, where the battery implementation is registered, and whether the PInvoke package reference can be removed. Tests should pin down that IsCharging is true only for Charging, and false for Idle, Discharging, NotPresent and null. They should also pin down that IsBatteryPowered is false for NotPresent and for null.